The workflow server code refers to the owner-type enum (`IxsType`) by several inconsistent member names, and this filter still uses old ones. The filter must use the same function and filing-unit member names as the rest of the server so everything builds and stays consistent.

This filter builder branches on `odType`. `IxsType.ENUM_FUN` matches `ixsOd` against `wflspid.ixs_su_akt` and adds the function-group filter through `PridejFiltrNaSkupinuFunkci`. `IxsType.ENUM_SU` matches `ixsOd` against `wflspid.ixs_fun_akt`. Any other value adds no owner condition. Across the server the same two enum values are spelled in many ways: `Su`/`Fun`, `FUN`/`DEV` and `FUNKCE`/`SPISOVA_UZLINA`. All of these are moving to `IxsFun` and `IxsSu`. The old `ENUM_*` names probably stop compiling once the enum is unified, so this branch has to follow.

I am only renaming. Each branch keeps the column and extra filter it has now, and the comment above it still describes that. This file pairs the function type with `ixs_su_akt`, while `VyrizenePisemnosti` pairs the unit type with `ixs_su_akt`. That difference still needs a look on its own, apart from this rename. Other `ENUM_*` references elsewhere in the project also need checking.

A test should pin down three cases. `IxsFun` yields the `ixs_su_akt` condition plus the group filter. `IxsSu` yields only the `ixs_fun_akt` condition. Any other value adds no owner condition.